The overloads of the `GetValueOrNull` dictionary extension have an optional overload-disambiguation parameter named `_dammy`, which is a misspelling of "dummy". It shows up in IntelliSense and signatures and looks sloppy. Spell it correctly everywhere it appears, without changing behavior.

Each `GetValueOrNull` overload pair takes a trailing optional parameter, typed `RequireClass<T>` or `RequireStruct<T>` and defaulting to null. It exists only so the compiler can choose between the class-constrained and struct-constrained versions, since generic constraints alone do not separate overloads. The parameter is never read inside the methods. Its name is `_dammy`, a typo for "dummy". The same typo appears in the `DictionaryArchiver.Key<T>` overloads in this utilities class and in the `SettingsJsonKey<T>` overloads in the BriroTro namespace, so I am renaming all four to `_dummy` together.

A parameter rename keeps overload resolution and the default value the same, and the method bodies do not touch it. The one way this could break something is a caller passing the argument by name, `_dammy:`. That is unlikely for a placeholder, but I will search the project for that name to be sure. No test needs to change. A successful build is enough to confirm the rename.